When a venue's cloud settings include the tender type name, service charge name or POS type with a null value, the settings loader stores an empty string. It should keep the existing default instead. An empty tender type or plugin name breaks POS integration, and the current code even has a comment admitting the fallback never fires.

Right now the TENDER_TYPE_NAME, SERVICE_CHARGE_NAME and POS_TYPE branches assign Convert.ToString(value) ?? the current setting. Convert.ToString turns a null object into an empty string, not null, so the ?? fallback never fires. A null entry in pos_settings therefore wipes out TenderTypeName, ServiceChargeName or SelectedPluginName. The existing comment already says this. I'll use value?.ToString() instead, so null falls through to the current value and any real value still becomes its string form. I'm not switching to an IsNullOrWhiteSpace guard like the ROUNDING_METHOD branch uses. That would also throw away an empty string the cloud sends on purpose, which is a behaviour change I don't need to make here. The ROUNDING_METHOD branch stays as it is. REWARD_TENDER_TYPE_NAME probably deserves a look for the same pattern.

A test should run InitSettings on venue JSON whose venue_settings sets tender_type_name, pos_type or the service charge key to null, and check that the defaults survive. It should also check that non-null strings such as "MZ Pay" and "FOCUS" still come through unchanged, as the new settings test already asserts.